The export/import test helper assumes every exported file lands under Course0/User1 in the work folder. If the server writes the export under a different course or user directory, the helper builds the wrong path and the round-trip test breaks. The helper should locate the exported file wherever the server actually reports it, so the test stays reliable.

Right now ExportAndImport posts the export request and pulls only the file name, ExportedKindIDn.txt, out of the response with a regex. It then joins that name onto a fixed SerfWork/SerfWeb/Course0/User1 directory. The course and user folders are guesses baked into the test. The response already carries the full relative link, so the hard-coding is unnecessary, and it probably goes wrong whenever the export is produced for another course or user.

I'll widen the regex to capture everything after /SerfWeb/, meaning the CourseN/UserN segments plus the file name, and join that capture onto the SerfWeb root. That makes the response the one source of truth. The capture now holds a relative path instead of a bare name, so the upload name for ImportFrom has to become Path.GetFileName(path) to keep sending just the file name. The NotEqual assertion still catches a response with no matching link. The test should go on confirming that the fetched file starts with "Serf Exported" plus the kind, and that the import succeeds.